On the wide slips (the description slip, the product-list slip, the VIP payment slip and the SZ order slip), the shop's tenant info footer (address, phone numbers) is filled the same way as on narrow slips, with no regard for the page width. On a wide page it probably does not line up with the rest of the slip. The footer should be laid out to the width of the wide page, so that wide slips look right.

Each wide print path builds its XAML template, then calls PrintTemplate.MakeTenantInfo with only the template string, and then hands it to DoPrintWide. The helper is given no idea of the target width, so it probably falls back to a fixed narrow layout. The wide paths already pass their own width-related settings to DoPrintWide and other helpers such as MakeBzWide. I would rather give MakeTenantInfo the width as an argument than add a second wide-only copy of the footer helper, because a copy would drift from the narrow version. For the wide paths that width is 743. I still need to check that the narrow callers keep their current output, either through a default or through an explicit narrow value.

The same single-argument call appears in the sibling print file, both through PrintTemplate and through GhPrintTemplate, so every wide caller there needs the same width. Otherwise wide slips from the two desks would differ. Tenant fields can hold characters such as & and <, so a test should fill a wide template with such values and confirm that the result still parses as XML. A second test should confirm that the footer carries the wide width. These checks have to run without a printer, because sending a slip needs a PrintDialog and a printer.